Several local variables in the tutorial helper have names that don't match what they hold. The EquipmentManager fetched from the "ItemList" object is called `checks`, and the Transform for the "EquipmentItem" child is called `flickAttack`, which looks like a leftover from another feature. Anyone reading the tutorial steps has to stop and work out what these variables really are. The names should say what each variable holds. Behaviour must not change, and the cleanup should match similar renames going on across the other UI scripts.

In TutorialFunctionHelper, four methods (OpenEquipmentTab0, OpenEquipmentTab1, SelectFirstItem and EquipFirstItem) each find the "ItemList" GameObject, take its EquipmentManager, and keep it in a local named `checks`. Through that local they call SetItemSlot, OpenEquipmentMenu, DeselectItem, SelectFirstItem or EquipHero. SelectFirstItem also looks up the child "EquipmentItem" with FindChild, stores it as `flickAttack`, and if it isn't null deactivates its gameObject so the user can't select it. Nothing is wrong at runtime. The problem is only the names: `checks` says nothing about the type, and `flickAttack` points to an unrelated concept, which hides what the null check and SetActive(false) are for.

I'm renaming `checks` to `equipmentManager` and `flickAttack` to `equipmentItem`. The new names follow the component type and the looked-up child name, the same pattern used in the related renames elsewhere (`inTrainingButton`, `cardGradientImage`, `feedbackTransform`, `itemObject`). I could pull the repeated Find/GetComponent code into a shared helper, but that would change structure in a pass meant only to clarify names, so I'm leaving the duplication as it is. None of these are fields, and the methods are public with unchanged signatures. Inspector wiring and any tutorial events that call these methods by name should therefore be unaffected. I'll still check that nothing reflects on the local names, though that's unlikely.

Since the change only renames locals, behaviour is the same in every case. That includes the existing gap where GameObject.Find returns null and GetComponent would throw, which I'm not addressing here. A quick tutorial run-through should confirm both equipment tabs open with the right slot, the first item gets selected, the "EquipmentItem" child is hidden, and equipping still works.